The watch group window and the holdings screen each keep their own shared watch-group view model in NorenStores. Holdings pushed from the holdings screen may therefore never reach the window's state. Both should use one shared instance, under a clear and consistent store name.

Today the window checks NorenStores.WatchGrpWin_VM, creates a WatchGrpWinViewModel if it is null, and points both DataContext and _stores at it before calling ShowViewEvent. The holdings code's UpdateWatchGroup does the same null-check-and-create, but on NorenStores.WatchGroupModel, and then calls SetHoldings on that object. These look like two separate slots for the same type. If so, the holdings go into an instance the window never binds to, unless something elsewhere keeps the two in sync, which still needs a look. The store names are also inconsistent: OmsData, MyLogin and OmsDayAllocHistStore say little about what they hold.

I will give NorenStores a single watchGrpWinViewModel member and point both callers at it, rather than keep one name as an alias for the other. Either side may run first, so each keeps its lazy creation, and whichever runs second reuses the existing instance. The other store members get descriptive names in the same sweep, and every reference to them has to be updated. A test should cover both orders. If UpdateWatchGroup runs first and the window opens afterwards, the window's DataContext must be that same instance, holding the holdings. If the window opens first and holdings are updated afterwards, the update must reach the window's instance.